The minigame results screen draws the game name as the title of a "box" style panel laid over the background texture. This adds a framed box on top of the results art. The name should appear as a plain label, aligned with the difficulty, score and rating lines under it.

In the results OnGUI, after m_Background is drawn into `box`, GUI.Box(box, m_GameName, "box") paints a skinned box across the whole area with the name as its title. The difficulty, score and rating labels start at x = box.x + 40 with 30 px steps from box.y + 50. So the title sits wherever the box style puts it, probably centred at the top, and it does not line up with the column below. The box frame also covers the background art.

I'll drop the box and draw m_GameName with GUI.Label at the same x, at box.y + 15, 320 wide and 30 high, matching the other rows. I'll keep m_Background as the only backdrop. When there is no m_Background, nothing draws behind the text, which I accept. A test should check that the results screen shows the game name as a label next to the difficulty, score and rating lines.